The event banner test checks that the quest page opens with the right period and description. It never checks that the growth-point reward's icon, the "rewardNextItemTexture" texture, actually loads from the bundle the server names. It also doesn't catch exceptions logged during that first open. Loading this icon, and opening the page without logged exceptions, should be covered so a regression on either is caught.

Right now the test sets up the banner, calls ChangeScene, and waits until the scene is "QuestScene" and the page is active. It then asserts the event id, the period label and the description label. It only starts collecting log lines through EngineHost.LogSink further down, just before the second ChangeScene, which covers the case where the points are past every reward. That means an exception during the first, normal open would go unnoticed. Nothing checks the reward icon at all.

I'll move the log collection to just before the first ChangeScene, so the same list covers both opens. The later DoesNotContain check against the "Exception: " prefix still works on it. After the page becomes active, I'll wait with RunUntil until the "rewardNextItemTexture" UITexture has a non-null mainTexture. The icon loads asynchronously, so asserting right away would be flaky. Then I'll assert that no logged line so far starts with "Exception: ". One thing I'm inferring: that the server data in this fixture probably names a bundle for the growth-point reward. This may still need a look.